In the battle test harness, every building's prefab is built with the generic building art. Walls get no wall-specific structure: there is no post, no south or east segment, and no wall helper component. Battles that place walls therefore run against prefabs unlike real wall art, so any code that expects a wall's segments may fail or behave differently. Wall assets should get prefabs shaped like real walls.

At present, when the harness registers the base, battle and loading prefabs for each asset, it picks one of two builders. If the asset is in the buildings set it uses BuildingPrefab, which adds a BoxCollider and the BuildingEntityGraphics parts. Otherwise it uses UnitPrefab. Walls are buildings, so they get only that generic art. The battle code probably looks for a WallEntityHelper with southWall, eastWall and post set, and toggles their renderers. With no such helper, that code probably meets nulls or skips wall logic, so layout battles with walls don't exercise what real play does.

I'll add a third builder, WallPrefab. It first calls BuildingPrefab, so a wall is still a full building with a collider and graphics parts. It then adds a WallEntityHelper whose south and east segments each carry two MeshRenderer children (a mesh and its shadow) and whose post carries one. Selection stays a single expression: units first, then assets whose name starts with "wall", then other buildings. The name-prefix test is a heuristic, and I still need to check the asset list for any non-wall building starting with "wall". A test should pin that a wall prefab has the helper with all three parts and the expected renderer counts, and that a layout battle with walls still finishes with the same outcome every run.